In the converter's Convert method, the local holding the input cast to a string is named emptyString, which reads as if the value were already known to be empty. The name should describe what it holds, so the null/empty checks read correctly. Behaviour must not change.

Convert casts value with `as string` into a local called emptyString. It then uses that local in the check that returns NotFoundPrefix + " - ???>" when there is no parameter and the value is null, or is an empty or non-string value that is not an Enum. The name says "empty", but the variable holds whatever string came in, or null. That makes the condition string.IsNullOrEmpty(emptyString) look redundant or wrong. Renaming it to stringValue fixes the reading without touching logic. The derived converter gets the same treatment: its b and the extra c cast become one text local.

This is a pure rename, so the checks must stay identical. A test should pin that null or "" with a parameter gives the localized "none" text. It should also pin that null, "", or a non-string non-enum object without a parameter gives "<??? - ???>"-style output, and that enums do not hit that branch.